The update check downloads a newer setup correctly only when the update server reports the file's length. Without that length the download buffer and the progress figure are wrong, so the download breaks. Updates should download and install from either kind of server, with progress ending at "100% completed". The test harness also needs to be able to answer a save dialog whose file already exists, and to let tests react to each message box as it appears. This would let the update path be exercised end to end.

The harness watches the open forms. When one is a MessageBoxForm, it reads msgbox_text through reflection, records it in Messages and answers from the Answers queue, or OK if the queue is empty. For any other form except the Toolbox, when SaveAs is set, it writes SaveAs into the save dialog's file name box and calls PerformClick on its save button directly. That click runs synchronously. If the file already exists, the dialog asks whether to replace it, and that question opens inside the click, so the harness cannot get to it. I want to post the click with BeginInvoke so that it runs after this tick. A later tick can then answer the replace question like any other message. While that question is open the save dialog is probably disabled, so I also require form.Enabled. Without that, the harness would keep refilling and clicking a dialog that is waiting.

The server has to be able to leave the length out. I add SendLength, defaulting to true, and pass it to VendorServer.UpdateServer when the site is set up. That constructor needs a matching third parameter, which I still have to look at. I also add an OnMessage hook that is called with each message right after it is recorded and before it is answered, so a test can act at that exact moment.

The download test should now loop over both server kinds. Each pass should pin down the two messages in order, "100% completed" in lblProgress, the downloaded bytes being the same as the served setup, and the installer being started.